The toolbar has buttons for dynamics and fermata, and the dynamics button already shows the current level as a glyph. Clicking either button still does not let you choose a value. Clicking the dynamics button should open a small menu with "none" and every level from pp to ff, the same as the Insert menu. Clicking the fermata button should list None, Normal, Short, Long and Very Long. In both menus the value at the current beat should be checked. This lets users set these marks in one click without going through the menu bar.

Right now the toolbar updates ToolbarDynamicsGlyph from the dynamics at the current beat. The buttons themselves have no click handler that offers a choice. Both popups need to do the same thing: anchor a menu to the button, show one item per value, check the value that applies now, and route each item to an editor call. So I'll use a shared helper, OpenButtonPopupMenu, and feed it tuples of header, tag, checked, enabled and handler. I probably need to add that helper or check its exact signature elsewhere in the window code. The "checked" state comes from _editor.CurrentBeatDynamics() and _editor.CurrentBeatFermata().

For dynamics I don't want one handler per level. I'll build the items from Enum.GetValues<DynamicsKind>() and put the enum name in each Tag. A single OnSetDynamics handler parses that Tag with Enum.TryParse and calls _editor.SetDynamics, and it ignores any Tag that doesn't parse. I'll prepend a "Clear" item that is checked when the current value is null and calls ClearDynamics. That keeps the order as none first, then pp to ff, and the order follows the underlying values of the enum members. Headers use Strings keys named Menu.Insert.Dynamics.{k}, so every enum member needs a matching string resource. That's worth checking. Fermata has a short fixed set, and OnSetFermataNone/Normal/Short/Long/VeryLong handlers probably already serve the Effect menu, so I'll list those five items explicitly and reuse the existing handlers.

Both handlers return early when _editor is null or the sender isn't a Button. The XAML also has to wire the Click events to these handlers. Tests should check three things: the popup's checked item matches the current beat, including the null dynamics case; a Tag that isn't a valid level does nothing; and picking a level calls SetDynamics with that exact kind.